Two problems with help search. Words from neighbouring elements in a help page run together in the index, so a word that directly follows a heading cannot be found. And once Clear Search Databases has removed the search databases, searching again in the still-open help fails badly instead of telling the user what happened. The search should find such words, and a search against a missing database should show a clear "Searching failed" message while the help browser stays open and usable.

When a help page is indexed, its Text comes from the body's InnerText. That joins the text nodes with no separator, so a heading followed by a paragraph becomes one fused word, and a pattern like "c?ts" misses a page whose only match sits right after a heading. I want every text node kept as a word of its own. I'll collect the text nodes under the body, join them with a space and then HTML-decode the result. That needs System.Linq. Extra spaces between nodes are harmless for word matching. To pin this down, the Alpha test page should hold the word only in its text after a heading. Its title changes with it, so the expected titles become "Alpha: feeding pets" and "Beta: walking dogs".

In the search dialog, the code iterates HelpSystem.Search(query) directly. If the database file has been cleared, the exception escapes the dialog and probably takes the browser down with it. I could check for the file before searching, or rebuild the database on the spot. But catching the exception around Search covers every cause. The database is built again anyway when the help system is next opened. So on failure I report "Searching failed: " plus the exception message through UserAssistent and return with the hit list left empty.

The existing quick-search test goes on after the clear. Another Enter in the quick search box should show the dialog again and bring up the report, containing "Searching failed: The database file cannot be found". The test closes the search dialog after answering the report. It then checks that the bar is not disposed and that the browser frame is still visible.